When the XP bar fills up and the player levels up, the "LEVEL UP!" text appears but the bar stays stuck at that point: the text never goes away, and the bar never carries on from the new level. After a short pause, the text should clear and the bar should continue from the new level.

Right now, when the bar's tween completes and `levelUpInProgress` is set, the handler calls `DisplayLevelUpText()` and clears `BarTween`. Nothing afterwards removes the text or moves the bar on. `CompleteLevelUp(BaseMessage)` exists to carry the bar into the new level, but it only runs when a message reaches it. In this flow that message probably never arrives, so the level-up stalls with the text showing.

I'll schedule a step with `Invoke`, delayed by `TweenDuration` so the text stays up for about one tween's length. That step starts the `DestroyLevelUpText` coroutine and calls `CompleteLevelUp` directly with a new `LevelUpEvent` built from `ExpManager.Level`. I could write a coroutine with `WaitForSeconds` instead, but `Invoke` keeps the tween-complete handler flat.

Some points still need a look. I need to check whether `CompleteLevelUp` resets `levelUpInProgress`. I also need to check what happens if a second level-up lands during the wait. Unity cancels a pending `Invoke` when the object is destroyed, so that case should be fine.

A test should cross a level boundary and check two things: the level-up text appears, and after `TweenDuration` it is gone while the bar's level text shows the new level.